Two abstract base wrappers in the NativeHandles namespace carry opaque numbered names, NativeObject18 and NativeHandle6. The first owns a BRepFill_SectionPlacement pointer. The second owns a NativeArray2Struct block and is described as a two-dimensional array of shapes. Nothing in either name says what the class wraps, so readers can't tell them apart from the dozens of similar bases, and the doc comments that refer to them mean little. I'd like both classes renamed after the native type they own, with the same name used everywhere they are referenced. Ownership, disposal and equality behaviour should not change.

Right now this file defines NativeObject18, an abstract IDisposable and ICloneable base. It holds a global::BRepFill_SectionPlacement pointer in _NativeInstance plus a _DeleteOnFinalize flag. It has two constructors: one takes the flag explicitly and the other defaults it to true. It also has a finalizer that calls Dispose(false). Its Equals compares native pointers after casting obj back to NativeObject18. DeletableNativeObject derives from it and supplies the native delete. NativeHandle6 follows the same pattern over a NativeArray2Struct pointer. Its doc comment points back to NativeObject18 as the reference pattern.

The problem is only naming. The numeric suffixes tell a reader nothing and collide with the same scheme in other files. Work is already under way there: NativeObjectBase19 is becoming CircSectionHandleBase, NativeObject45 is becoming CurveShapeIntersectorNative, and a builder base is being called TopOpeBRepBuilderNativeBase. I want these two to follow that direction. I'll use BRepFillSectionPlacementNativeBase for the section-placement wrapper and Array2OfShapeNativeBase for the array wrapper, with the name built from the native type and ending in NativeBase.

I'm not adding an alias or an obsolete shim under the old names. A [Obsolete] subclass wouldn't help, because derived classes and the Equals cast need the real base. The sibling renames are also doing a straight replacement. The catch is that these are public abstract types. Any code outside this file that derives from them or casts to them by name will stop compiling. So I still need to search the project for NativeObject18 and NativeHandle6, and for any generator or template that emits those names. Concrete subclasses of NativeHandle6 live elsewhere, so their base lists must change too. Reflection or XML serialization that keys off the type name should be checked, though the pointer fields are [XmlIgnore], so the serialized shape probably doesn't depend on them.

Inside this file the rename has to reach every spelling of each name. That means the class declaration, both unsafe constructors, the finalizer, the cast in Equals, the base list of DeletableNativeObject, and the summary on the array wrapper that refers to the other base. Missing the finalizer or a constructor wouldn't compile, but a missed cast in Equals would only compile if the old name still existed somewhere. A clean build with the old names fully gone is therefore the main check. The bodies stay byte-for-byte the same. Both constructor pairs keep their ownership defaults, the finalizer still calls Dispose(false), and Equals still checks GetType().IsInstanceOfType(obj) and keeps this alive before comparing pointers.

For tests, the behaviour worth pinning down is unchanged semantics under the new names. Two wrappers over the same pointer should be Equal. A wrapper built with the single-argument constructor should report that it owns the pointer and free it once through DeletableNativeObject's delete. A wrapper built with deleteOnFinalize false should never free it. Disposing twice should be harmless. A reflection-based test that no public type named NativeObject18 or NativeHandle6 remains in the assembly would catch stray references.